The method that the pick-word and hangman-word multiplayer states expose for the client's acknowledgement is misspelled as "Recieved". The misspelling makes it awkward to search for and invites more typos. It should be spelled correctly everywhere it is declared and called, and behavior must stay exactly the same.

Right now scr_multiplayerHost gets an OK from the client and checks the current multiplayer state. In PICK_WORD it fetches scr_mp_state_pickWord and calls RecievedOkFromClient. Otherwise, in HANGMAN_WORD, it fetches scr_mp_state_hangmanWord and calls the method of the same name there. In pickWord that method clears waitForNetworkResponse, and in hangmanWord it sets gotNetworkResponse. The only problem is the spelling of the identifier.

I'm renaming it to ReceivedOkFromClient in both state classes and at both call sites in the host. I'm not adding a forwarding alias with the old name, because that would keep the typo alive. The rename has to happen in all three files together or the host won't compile. The compiler will catch any caller I miss, but I should still grep the project for "Recieved". A string-based reference such as SendMessage or an RPC name would not be caught by the compiler. The state guards and the method bodies stay as they are, so a test only has to confirm that an OK received in each state still releases the wait.